The per-scenario lookup on model entities goes by an inconsistent name across the UI forms. The MAC table, the modification editor, the table editor and the activity-group importer all reach scenario properties through it. The forms need to compile against the entity API's current member for getting an entity's properties in a given scenario, with the same behaviour and values as before.

In this file the MAC table fills per-scenario node and modification columns. For each run scenario it calls EntityInSpecifiedScenario on the node or modification, then casts the result to NodeProperties or ModificationProperties with CType and reads fields such as EnabledWellCount, TotalWellCount and the implementation dates. The entity-side member is probably being renamed to ScenarioEntity, so these call sites have to follow. I'm keeping the explicit casts. Other spots, such as the EntityInActiveScenario and activity usages, now gain CType casts, which suggests the returned type is the general scenario-entity base rather than a specific subclass. That makes the casts here necessary, not leftover. I'm not adding a compatibility alias, because that would keep two names for one operation.

The loops still run from 0 to m_NumberOfRunScenarios - 1 and index ParentModel.Scenarios, so the same bound applies. The count must not exceed the scenarios collection or the column arrays. Every other caller across the forms needs the same rename, so a build will catch any I miss. A test should check that the node well counts and the modification dates per scenario come out exactly as they did before.